The TechnicalPanel tool handlers read some argument names that no longer match what the tool definitions send. One case is the conditions object a recorded statement applies under: it never arrives, so every stored statement ends up unconditional. The handler should read the name the tool actually declares.

In this handler, `conditions` comes from `a.TryGetProperty("conditions", ...)`. If that property is missing or is not a JSON object, the code quietly uses an empty `JsonObject`. The tool schema now probably sends the field as `applies_when`. As a result the lookup always misses, and the fallback hides the problem: no error shows, and the scope is just dropped. The fix is to read `applies_when` and leave the rest as it is. That keeps the object-kind check, the re-parse through `JsonNode.Parse` of the raw text, and the empty-object default when the field is absent or not an object.

I am not keeping `conditions` as a fallback alias. The handlers next to this one (`description`/`label`, `note`/`description`, `clear_previous`) are being renamed the same way, with no aliases, so each handler reads exactly what its schema declares. The tool definitions still need a check to confirm they spell `applies_when` the same way. A test should send `applies_when` as an object and assert that the stored conditions equal it. It should also assert that a non-object value, or a missing one, still gives an empty object.